When a new staff card is saved through the staff list's Yeni button, the audit log entry titled "Personel Kartı Ekle..." should point at the staff record that was just stored. Today nothing checks this, so a log entry carrying the wrong or empty record id would go unnoticed. We want a test covering it.

The existing tests in this suite drive the forms the way a user does: open the menu, call MenuAc for "Personeller", press simpleButtonYeni_Click on FormPersoneller, fill FormPersonelYeni and press simpleButtonKaydet_Click. Nothing yet checks what the save writes to the Log table. The likely risk is that the log row is written before the database assigns the new PersonelId, or with a leftover value, so KayitId does not match the stored card. I still need to read the save handler to confirm the order.

The test runs inside ObroTiaOrtami and reuses the same helpers (Cagir, Acik, Doldur) rather than inserting rows directly, because the log is written by the form's save path. After saving code "P001" and name "Ali Veli", it opens a fresh Erp_EntitiyEntities, loads the staff row by Kodu and the single log row whose Header starts with "Personel Kartı Ekle". It then asserts KayitId equals PersonelId, cast to int? since KayitId is nullable. Using Single on the log row also pins that exactly one such entry is written.